On the world map, an alliance nuclear silo that is still researching its rocket has no visible progress. The map draws a finished silo with the rocket on its pad, but a silo in the researching state shows no countdown. It should show one above the silo, with a progress bar that tracks how much of the research time has passed and a "Researching" label giving the time left. The countdown should also follow the silo's position. Players need this to know when the alliance rocket will be ready. Drawing it must not log errors or exceptions.

The existing map test pushes one alliance grid whose building is an AllianceBuildingNuclearSilo with siloState 2. It then checks that the grid gets the Map_AllianceNuclearsilo model and the Eft_hedantuowei effect under RocketPos. Nothing covers a silo with siloState 1, which I take to be the researching state. The grid DTO carries siloStartTime and siloEndTime, so the client can work out progress without asking the server. The missing piece is a scene-layer timer item for researching silos. It should be placed over a CountdownPos anchor inside the silo prefab and show a slider value and a time string. That behaviour probably lives in the map grid rendering and in a NuclearsiloTimerItem view, which I still need to check or build.

I'm extending the existing silo test rather than writing a separate one. Pushing a finished silo and a researching silo in the same batch checks that both paths run side by side. The researching silo must get the timer and the finished one must stay unchanged. Both silos are built by a small local helper that differs only in x and state. I set the times relative to DatabaseManager.SysTime: start 25 s ago and end 75 s from now. That puts progress at a quarter with 1 min 15 s left. The slider check uses a range of 0.25 to 0.27 so a few frames of elapsed time don't break it. For the same reason the text check only matches the prefix "Researching 00:01:1", which tolerates the seconds ticking down.

A broken timer setup may fail inside Unity without ever throwing into the test, for example through a null reference in Update or a missing child path. So I listen on Application.logMessageReceived while pushing the grids and running the frames. Any Error or Exception message is collected and the list must be empty, and the handler is detached in a finally block. Finally, I assert that the timer's world position equals the CountdownPos position inside Grid_103_101. This pins the timer to the researching silo rather than the finished one.